The case page's side bar has no parent or subcase fields, and it doesn't show the site's two named extra fields either. People can't see or set a case's parent, follow links to its subcases, or read the version and computer values. Cases also never get an original estimate recorded when their first estimate is set.

I want the side bar to list a case's subcases as links, and as a comma-separated input when that field is editable. The case class already knows how to collect a case's children through ChildIds, but ChildIds is private, so the page code can't call it. Making it internal is the smallest step, and it avoids a second query for the same nested-set walk. Subcases only make sense for a single saved case, so the page should skip them for multiple cases and for ixBug at or below zero. SubcasesRequest currently treats a missing ixBugChildren field the same as an empty one. That means saving from a form without the field would wipe the children, so it should return null when the field is absent.

While I'm in the save path, hrsOrigEst stays zero even after a case gets a current estimate. I'll copy hrsCurrEst into it when it is zero, before DescribeChanges, so the change gets logged. I'll note in a comment in the save path that the upgrade to 607 sets it the same way. A test should set a parent, then resolve and close the case, and check that the parent link, the subcase link on the parent, and both extra fields still show.